The transaction report has several gaps. PDF export fails outright because it is not implemented. Alarms from E-Plex locks come back with no device attached. The date filter compares the UTC times the comms service stores against the server's local wall-clock times, so "Today" and day ranges miss or include the wrong hours whenever a regional time zone differs from the server. A day count below one is silently accepted. The CSV export also has no title line.

Wanted: a working multi-page PDF export, lock alarms tied to their lock, date filtering and display in the regional zone, and validation of the day count.

Right now `ReportPeriod` builds its bounds from the server's `Today`, ending at the last tick of the day. `RunReport` then filters with `a.DateTime >= @From AND a.DateTime <= @To` using those local values. The display side already treats `item.Date` as UTC and converts it with `ConvertTimeFromUtc`, but only when `RegionalTimeZone` is set. So the query and the display disagree about what the stored time means. A site a few hours off the server's zone gets a "Today" window shifted by that offset.

I'll take the regional zone, falling back to `TimeZoneInfo.Local`, as the single reference for the report. "Today" becomes the zone's today, computed from `Date.UtcNow`. The period stays in wall-clock terms of that zone, which is also how `FromDate`/`ToDate` arrive from the user. I convert to UTC only when the period becomes SQL parameters.

For the upper bound, I end the period at the last second and query with `< To + 1 second`. That gives a half-open interval and avoids depending on tick precision surviving the round trip to SQL. Before converting, I force `DateTimeKind.Unspecified`, because `ConvertTimeToUtc` with a Local-kind value and a non-local zone throws. One thing to watch: a wall-clock bound that falls in a daylight-saving gap can probably still throw there. Midnight bounds rarely hit that, but a user-entered range could.

The display conversion then always goes through the same zone, so a report with no regional zone shows local times instead of raw UTC. `Validate` gains a check that `NumberOfDays` is at least one when that setting is chosen. The `Math.Max` clamp in `ReportPeriod` stays as a guard.

E-Plex lock alarms carry the lock's ID in `AccessType_ID`, not a panel and device number. The device lookup currently coalesces only the door and floor subqueries. I add a third branch matching `EPlexDoor.ID` to `a.AccessType_ID`, placed last so panel doors and floors keep priority. The branch has to check that the lock exists rather than pass `AccessType_ID` through blindly, since other alarm types probably use that column for something else.

`RunPDFReport` currently throws. It takes a `landscape` flag, but the CSV path takes `includeHeader`, so I align the signature with the CSV path and always lay out in landscape. Callers of the old signature need a look.

I'll draw with PDFsharp straight from the `RunReport` table, so both formats share one source of columns and rows. The layout is equal-width columns, with cells cut to fit using an ellipsis. A new page starts when the next line would cross the bottom margin. The title and report settings appear only on the first page, and the column names repeat on every page. Date formatting moves into one helper so CSV and PDF agree on yyyy-MM-dd HH:mm:ss.

The server may run without Windows fonts. PDFsharp probably needs a font resolver there, so I add one that looks for Arial, then Liberation Sans, then DejaVu Sans in the system font folders. If none is found, it fails with a message naming packages to install. It registers only if no resolver is set yet.

The CSV export should mirror the PDF. When the header is requested, it writes the title first, then the settings. Column names are always written rather than only with the header, so the file stays self-describing.

Tests should pin down several cases. A lock alarm should report its lock as the device. With a regional zone far from the server's, a transaction stored in UTC just inside or outside the zone's midnight should fall inside or outside "Today". Zero days should fail validation. The CSV line order matters. The PDF should return a valid document and span several pages when given enough rows.